This powder-pattern writer has drifted from the other export routines in PowderFileTypes. It applies a different transform for itype 1 and 2 than the other writers, which take square roots and base-10 logs. It resamples in its own way, keeps intensities in its own array rather than the class's Y, and reports and logs errors differently. Exported files can therefore differ depending on which format is chosen. The writer should match the other exporters: the same alpha defaults, resampling and intensity transforms, a plain error message, and a trace entry naming the written file on success.

FromObjectToFile fills in the alpha defaults through CheckAllPars. It builds the angle axis by Decimal addition from LStart and copies intensities out of YValues. When a transform is requested, it regrids with Rebin and LinInterp, passing Nmax, which is the upper bound and not the point count. It then maps each value through Sine for itype 1 and Segal for itype 2. The second resampling path, which averages the remaining gaps into a new LStep, uses the same Rebin/LinInterp pair. The header uses Numerics.Str, the intensity lines use myBasicDataType.PadRightWithChar0, errors go through getlasterror, and success calls LogI.

The sibling writers now call SetValues, dataLib.createX0data and dataLib.CSplineAFunc, and apply Math.Sqrt and Math.Log10. Their comments say plainly that itype 1 means square root and 2 means log, with any other value leaving counts unchanged. Sine and Segal do not match that rule. A user who picks this format probably gets intensities that disagree with every other export. The fix is to adopt the same vocabulary here, not to patch the old helpers.

I'll route the alpha setup through SetValues and read and write the class's Y directly as Me.Y everywhere YValues appeared. That covers the initial copy, the ReDim after regridding, the second resampling block, the COUNTS2CPS/CPS2COUNTS loop and the final UBound for Nmaxt. Both resampling sites switch to createX0data and CSplineAFunc. The spline takes a point count, so I pass Nmax + 1, as the other files pass iDt + 1, IMAX + 1 and Max + 1. This also changes the interpolation from linear to cubic spline, which matches what the other writers do. The header switches to Str, the data lines to FormHeader(12, 2, …), the message box to ex.Message, and the success log to Trace.TraceInformation(Fname). The summary comment needs to say "the trace entry" instead of LogI.

For edge cases, Log10 of zero or a negative intensity gives -Infinity or NaN, and Sqrt of a negative gives NaN. The later CDec into Me.Y would then throw. The Catch returns 0, and a message box appears only when sh is ShowErr. On that path the 999 resets and the trace call are skipped, as the comment says. A spline can overshoot below zero near sharp peaks, which makes this more likely than it was under linear interpolation. I'm not adding guards here, because the other writers apply the same calls unguarded. The TimePerStep checks stay as they are: zero skips both conversions, and both flags divide and then multiply back.

Other code still needs a look. I need to confirm that SetValues, dataLib, FormHeader and Str resolve inside this partial class with the signatures I'm assuming. I also need to check that nothing else still writes YValues and expects this writer to read it. In the second resampling block, the copy loop runs 0 to Nmax over xTemp, which CSplineAFunc sized to kk. That relationship deserves checking when the step changes.

A test should write a small scan with Transform set and itype 1, then itype 2, and check the written intensities against the square root and log10 of the spline-resampled values. It should confirm the axis comes from createX0data over the given start, stop and step. It should check that a non-positive intensity under itype 2 makes the function return 0 with no message box under DontShowErr. It should also check that a successful write returns 1 and emits a trace entry containing Fname.